The projected classes in Windows.Devices.Enumeration (DeviceInformation, DeviceInformationCollection, DeviceInformationPairing, DeviceAccessChangedEventArgs, DeviceAccessInformation and similar) are incomplete. Marshaling has no way to wrap a native object in one of them. The state that the identity and interface code depends on is never declared or set. Callers can compare with == but not with !=. DeviceInformationCollection declares the non-generic IEnumerable but does not provide its enumerator. Each class should be buildable from a native reference, compare both ways, and, for the collection, enumerate through either interface, so the projection compiles and behaves like the other WinRT wrappers.

Each of these sealed classes already refers to wrapper state it does not declare. The identity comments say the pointer comes from _inner when present, otherwise from NativeObject, and == and GetHashCode rely on that. The collection already has CreateReadOnlyListInterface and routes GetEnumerator through AsInternal with an IEnumerable<DeviceInformation> tag. The lazy views behind that are probably looked up by type, but nothing creates them, and no constructor accepts the object reference that marshaling hands over. The classes also implement ICustomQueryInterface, and that path probably asks whether an IID is overridable, so it needs an answer.

I plan to give each class a private _inner, a _defaultLazy for the default interface, and, where the class has secondary interfaces, a _lazyInterfaces dictionary keyed by Type that holds Lazy views. I'll add an internal constructor that takes an IObjectReference and narrows it with As to the default interface's IID, obtained through GuidGenerator.GetIID on the helper type. The collection's default interface is IReadOnlyList<DeviceInformation>, and IEnumerable<DeviceInformation> goes in the dictionary. For the other classes the default is IDeviceInformation, IDeviceInformationPairing, IDeviceAccessChangedEventArgs or IDeviceAccessInformation, with the matching "2" interface in the dictionary. DeviceAccessInformation has no secondary interface, so it gets no dictionary.

I'm choosing lazy views so that a wrapper created only to pass through costs one QI and no interface objects. Because every class is sealed, IsOverridableInterface can simply return false, and no composable or base-class branch is needed. Operator != is defined as the negation of ==, so its null handling and pointer comparison come from the existing operator. The collection also needs an explicit IEnumerable.GetEnumerator that forwards to the generic one; without it the declared IEnumerable is not satisfied. The using for System.Runtime.InteropServices.WindowsRuntime looks unused, so I'll drop it from each file. The remaining generated classes in the namespace probably need the same treatment, and the CreateDefaultInterface and Create…2Interface helpers each constructor names still need a check to confirm they exist with those names.

Tests should check several things. Two wrappers built over the same native pointer should be equal under == and not equal under !=. A wrapper compared with null should behave the same way under both operators. Enumerating a DeviceInformationCollection through a non-generic IEnumerable should yield the same items, in the same order, as the generic enumerator. Building a wrapper should not create the secondary interface until it is first used.